The event provider classes for the CNC COM event interfaces (block-ahead, operator message, CNC error, PLC message, system message, ELS, drive error and others) do not work as a C# library today. Their Dispose methods call Finalize directly, which C# does not allow. Subscribing through the public `*_Event` interfaces does not reach the providers' add/remove methods. Removing the last sink throws when the connection point is not a real COM object. I want these providers to build, to be usable through their event interfaces, and to dispose cleanly. That means unadvising every sink and releasing the connection point once.

Each provider keeps a connection point and a list of sink helpers. The `add_X` and `remove_X` methods maintain that list. When the last sink goes away (`tmpCount <= 1` here, `== 1` in some sibling files), `remove_X` unadvises it, calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and nulls both fields so the next add runs `Init` again. `Dispose` does its work by calling `this.Finalize()` and then `GC.SuppressFinalize`. C# rejects a direct call to `Finalize`, so these classes do not compile as written. The doc comment on the block-ahead provider even describes that call as intended behaviour.

The event surface has a second gap. The `*_Event` interfaces, for example `IDBlockAHeadEvents_Event` with `LineChanged` and `StatusChanged`, declare real events. Methods that are merely named `add_LineChanged` do not satisfy an interface event in C#. A caller who writes `provider.LineChanged +=` through the interface has nothing to bind to. Each provider therefore needs explicit event implementations that forward `add` and `remove` to the existing `add_X`/`remove_X` methods. Forwarding keeps every subscription on the single path that already manages cookies and the connection point. It avoids a second bookkeeping path.

For disposal I want a private `Cleanup` that does what the last `remove_X` does, but for all remaining sinks at once. It takes the same `lock (this)` the add/remove paths use, and it returns early when `m_ConnectionPoint` is null. It then unadvises each helper's `m_dwCookie`, releases the connection point and nulls both fields. `Dispose` calls `Cleanup` and then suppresses finalization. I considered moving the whole finalizer body into `Dispose`, but the finalizer still needs the same logic. One shared helper keeps the two in step. Whether the finalizer should also call `Cleanup` still needs a look per class. The null check makes a second `Dispose` a no-op, and so is disposing a provider that never had a sink added. `remove_X` nulls `m_ConnectionPoint` and `m_aEventSinkHelpers` together, so a non-null connection point should mean the list is present. I should confirm `Init` sets them together too.

`ReleaseComObject` throws an `ArgumentException` when its argument is not a runtime-callable wrapper. That happens whenever the container hands back a managed `IConnectionPoint`, which is likely in tests and possibly in in-process servers. So every release, both in `remove_X` and in `Cleanup`, should first check `Marshal.IsComObject`. If it is not a COM object there is nothing to release, and nulling the field is enough. I would rather guard than catch the exception, because a catch would also hide a genuine failure on a real wrapper.

The same pattern repeats in every provider in this file. It also appears in the sibling files for dripfeed transfer, spindle-complete and the rest, and the shared event-interface declarations sit in their own file. Each class gets its own typed `Cleanup`, because the sink helper type differs per interface. Multi-event providers such as block-ahead need one forwarding event per interface member. The sibling files use `== 1` rather than `<= 1` as the last-sink test. I'll leave each file's existing test alone rather than unify them here.

Tests should use a managed fake connection point container. Subscribing through the `_Event` interface should call `Advise`, and unsubscribing should call `Unadvise` with the same cookie, with no exception when the last sink goes. Disposing with several sinks, including sinks for both block-ahead events, should unadvise every cookie exactly once. A second `Dispose` should do nothing. Adding a sink after `Dispose` should go through `Init` again.